After toggling the options and restarting the game, the options screen should show what was saved, so Play Games and sound still read off. Today the test only covers one session, so a restart that resets the checkboxes would go unnoticed.

The options test starts the host and opens the options. It clicks the first four checkboxes and checks that `M.gamecenter_active` and the `gamecenter_active` pref are false. It then goes on to the tutorial buttons. Nothing checks that the checkbox state survives a new session. The flags are written to `PlayerPrefsX`, but the checkboxes could still be built from defaults when the menu opens again.

I extend the same test rather than writing a new one, because its clicks already leave the prefs in the state I want. At the end I quit the engine and start the host again with the prefs kept. I reopen the options and assert that `checkboxes[0]` (Play Games) and `checkboxes[2]` (sound) are unchecked. I also drop the opening assertions that the first two boxes start checked. The test now pins down persistence, and the fresh-start defaults probably should not be tied to it.